The linear-mapping panel clamps and resets source ranges wrongly. Before any channel types have been loaded, clicking Apply clamps every source bound to zero, so a module's existing pair is overwritten. When one channel's type changes, every later channel is also reset, so its typed values and label are lost. With protocol 0, the limits used for clamping stay at the universal-protocol values, for example [-15000, 15000], instead of the smaller range the panel shows. I want only the channel whose type changed to be reset, and each protocol's own limits to apply.

The clamp limits live in rangeL and rangeH, indexed by channel and type code. Every entry starts at 0 and only gets a value when UpdateLinearMap stores one. UpdateLinear swaps the source low and high if needed and then compares them to these limits. Before any limits are stored, both bounds are 0. A negative low is raised to 0 and a positive high is lowered to 0, so a pair like -2 and 2 goes back to the module as 0 and 0. That is plainly wrong: missing limits should mean no clamping, not a clamp to zero.

For the unset case I will guard each of the four comparisons with rangeL[i, type] < rangeH[i, type]. An unset slot has both entries equal to 0, so it fails the guard and nothing is clamped. Any real range stored by the reset or by the universal-protocol table has low below high, so it passes. A stored range with equal ends would also be skipped. None of the ranges I know of has equal ends, so I accept that. I prefer this to a separate "limits known" array because it adds no state. The doc comment on rangeL should say that unset limits clamp nothing.

In UpdateLinearMap, change is set when a channel's type differs from channelTypeCode[i], and nothing clears it inside the loop. Because the reset block tests change, every channel after the first one that differs is also reset to its type's full range. That resets its text boxes, probably its label, and the values sent. Clearing change per iteration would break the later call to UpdateLinear, which needs to know that any channel changed. So I will leave change alone and test type != this.channelTypeCode[i] directly for the per-channel reset. The existing comment describing the cascade has to be rewritten.

The trailing switch writes fixed limits for types 0 to 6, such as [-15000, 15000] for type 0, on every call after the first. It runs whichever protocol branch ran above, so with useProtocol 0 it overwrites the limits the reset just stored. The text boxes then show [-15, 15] while the clamp allows ±15000. I will wrap the switch in gIO.useProtocol >= 1 so that protocol 0 keeps the limits from its own reset branch. I still need to check that the protocol 0 reset branch actually stores rangeL and rangeH for each type it handles. If a type's branch stores nothing, that type now falls into the new no-clamp case rather than inheriting the universal values.

With the guard, clamping without limits is no longer a silent zeroing, but it is also no clamping at all. For protocol 0 that depends on the reset having run for the channel's current type. The first call stores no limits, so a click after only one UpdateLinearMap still passes values through unclamped. That matches the intent.

The tests need updating. One test should seed the module with -2 and 2, open the panel and click before any map call, and expect the pair back unchanged. The clamp test relied on the ±15000 universal limits under protocol 0. It should instead switch channel 0 to type 1, whose protocol 0 limits are [-50, 50], then enter out-of-range, swapped bounds. It should expect -50 and 50 in the module and formatted "-050.000" and "+050.000" in the boxes. Another case should change only channel 0's type after typing into txtTargetHigh1. It should assert that channel 1's label stays "CH:1" and its target high value of 7 survives.